The dialog command tests do not yet cover the AN and FB forms or the elevation-mark update (MBA_KO / MBP_KU). I want a test showing that MBA_AN1 and the FB form open with their expected titles ("CALDATEC - AN", "CALDATEC - FB") and close via Schliessen. It should also show that elevation marks (KT2 blocks with a KOTE attribute) get correct signed metre values, for the whole drawing and for a picked selection, with a picked reference level and a chosen number of decimals. Invalid input should bring up the form's message and leave the marks untouched. A regression in this elevation arithmetic would put wrong heights into drawings without anyone noticing.

The test class already drives commands and forms through shared helpers: Run for commands, Translated for building a translated form or module instance, Get_ and Click for controls, Answering and Press for message boxes, and RanInChild to isolate each fact. Each fact ends by asserting that Host.Errors is empty. The FU commands are reached through a helper that calls Main on a translated basFu instance. Nothing exercises the AN, FB or KO forms yet, so the elevation update logic has no safety net.

For AN I can simply Run("MBA_AN1"), because it is ungated. I then find the frmAN instance in Application.OpenForms and check that it is visible and has its title. FB sits behind its licence check, so I build frmFB through Translated and Show it directly, the same way the test handles other gated entry points. After clicking ButtonClose on both forms I call Application.DoEvents so the closes are processed. Then I assert that neither form remains open.

The KO part needs real marks in the drawing. The object explorer recognises a mark as block KT2 carrying a KOTE attribute, so I define that block once, with a small V shape and the attribute. I only create it if AcDoc.Blocks lacks KT2, because the fact may add several inserts and a second Blocks.Add with the same name would be wrong. I also need a small reader that pulls the KOTE text out of GetAttributes, so the assertions compare plain strings. I place three marks: one at floor level, one 2800 above, and one 150 below.

With the defaults (reference at y 0, level 0, output in metres), a full update should give "±0.000", "+2.800" and "-0.150". Those values pin three things: the special zero sign, three default decimals, and the conversion from drawing units to metres. LabelResult should report "3 Koten aktualisiert". Next I set TextBoxRefLevel to "3,50", using the comma decimal the users type, and TextBoxDecimals to "2". I pick the reference at "50,2800" and check that TextBoxRefY picks up "2800". I then switch to RadioButtonSelection and update only marks 0 and 2 by handle. They should read "+0.70" and "+0.55", while mark 1 keeps "+2.800". That proves the selection mode really limits the update, and that the reference shift and the new decimals apply.

For the error path I put "x" into TextBoxFactor and click update while answering the message box. I expect exactly one box: "CALDATEC - Koten aktualisieren / OK / Bitte gültige Zahlen eingeben". The marks should remain as they were, so a failed parse cannot half-apply an update.

The forms and their control names (ButtonUpdate, ButtonPickRef, LabelResult, TextBoxRefY and the rest) must exist as the test expects. I still need to check that against the forms, along with the exact result-label wording and the sign formatting. The edge cases worth pinning are zero versus positive and negative signs, locale-style comma input, the block being defined only once, and the selection excluding the unpicked mark. The fact closes ko and asserts that Host.Errors is empty.